Finishing the highest unlocked level is supposed to unlock the next one, but that progress probably never reaches the rest of the game, which seems to track unlocked levels under a different saved key. Level-complete unlocks should land in the same saved progress everything else uses.

In GameOverScript's level-complete path, the code compares PlayerPrefs "UnlockedLevel" with "Level" and increments "UnlockedLevel" only when they are equal, so replaying an earlier level unlocks nothing. The likely problem is the key name itself. PlayerPrefs keys are case-sensitive strings, and the rest of the game probably stores progress under "unlockedlevels". If so, this branch reads a value that is never set elsewhere and writes one that nothing else reads. I will switch both the read and the write to "unlockedlevels". I could rename every other reader to "UnlockedLevel" instead, but that would probably orphan progress already saved on players' devices. I still need to check the project for any other uses of "UnlockedLevel".

The ScreenTests level-complete test seeds and asserts "UnlockedLevel", so it has to seed and read "unlockedlevels" too. Otherwise it would only confirm that the old key round-trips. The test should pin down two cases under the shared key. First, when the unlocked value equals "Level", it goes up by exactly one. Second, when the player replays a lower level, it stays the same. The rest stays as it is, including the check that the levelComplete panel is active and the check on the next button's visibility.